When I choose Monochrome from the menu, the capture still shows in full colour in the object editor, even though the setting is stored with the capture. The editor should display the background in grey while monochrome is on, so that what I see matches what is saved.

Today the menuMonochrome item only seems to set the Monochrome flag on the CaptureItem, and the existing test checks only that the flag survives closing the form. The code that picks the editor background takes mCurrentFrameImage or the still image and hands it on unchanged, so the display never reflects the flag. Right after the image is chosen, I'll run it through a helper that returns the original when Monochrome is false and otherwise a greyed copy. The copy comes from a ColorMatrix with luminance weights 0.299, 0.587 and 0.114. Converting on every repaint would be wasteful, so I'll cache the grey image along with the source it came from, and dispose and rebuild it only when the source reference changes, for example on a new frame or after a rotation. Whether rotation really replaces that reference still needs a look.

The test should show that the editor actually turns grey. After clicking menuMonochrome, I'll clear mObjects so that no annotation covers the centre. Then I'll draw pnlObjectEditor into a bitmap and assert that the centre pixel has R, G and B equal, with R above 100. The brightness check rules out a black or empty panel passing as grey. After that the existing persistence check still runs.